The report-type values are referred to by opaque, misspelled names (for example "Reupture…") that do not say which report they mean, so the "non audité / non vérifié" note on printed statements is hard to check against the report type. Each name should state the report it stands for.

This switch on entreprise.Mandat.TypeRapport sets _autresInfos for printed statements. The compilation case always gives the compilation note. The "avis au lecteur" case and the review/unknown cases choose between "audité" and "vérifié" wording. The choice depends on whether Periodes.Courant.Fin is on or after 15 December 2010. The logic is correct, but the case labels (ReuptureRapportCompilationNonVerifiee, ReuptureRapportMissionExAvis, ReuptureRapportMissionExVerification, Inconnu) are unclear. They also differ from the names used elsewhere for the same concepts. I am renaming the labels rather than rewriting the logic.

Here the labels become Compilation, Avis_Au_Lecteur, and Mission_Examen plus Aucun sharing one branch. Every string, the fall-through grouping and the date comparison stay exactly as they are. Other places that compare TypeRapport (letter conditions, diagnostics, title pages, consent forms) need the same renaming, and the enum definition probably needs a look too. A test should check each report type's text on both sides of the 15 December 2010 boundary, including Fin exactly on that date.